When exporting a configuration, a row with an empty cell for an item can still be exported if that item's validation turns the empty value into something usable. An empty cell should always stop the export with the usual DBNull error, so that incomplete configurations are never written out.

Right now CheckForDataErrors passes the raw cell, currRow[cfgItem.Name], through cfgItem.validateValue and checks only the result for DBNull. That means the outcome for an empty cell depends on each item type's validateValue. If an implementation maps DBNull to a default, the missing value goes out silently. The existing comment says the check is meant to run after validation, but that also lets validation hide a blank cell. I want both cases to fail: the raw cell being DBNull, and validation producing DBNull. Checking the raw value first and short-circuiting also avoids calling validateValue on DBNull at all, which some implementations may not handle well.

The thrown SCT_Exception and its message stay the same, so callers keep handling one error. I'm not changing the validateValue implementations, though it's worth checking whether any of them relied on turning DBNull into a default. Tests should cover three cases. An empty cell must throw even when validation would return a real value. A non-empty cell that validates to DBNull must still throw. A normal value must pass.